The decal-creation code in DecalManager is hard to read because its names point the wrong way. A parameter called `decal` actually holds a `DecalInfo`, while the real `Decal` component it creates is called `t`. Lines such as `t.decalInfo = decal` read backwards, and the comment about the null case refers to an opaque letter. I want the names in `AddDecal` and `CreateDecalGameObject` to match their types and roles, along with the XML doc tags and comments that mention them. Behaviour must stay exactly as it is: same sizing, same owner, same object naming.

Today the lookup overload of `AddDecal` fetches a `DecalInfo` from `DecalInfoDic` into a local named `decal`. It then hands that to the second `AddDecal`, whose parameter is also `decal`. That method looks up the texture by the owner's file name. On a miss it loads it through `PhotoManager.Instance.AsyncAddTexture` and later calls `CreateDecalGameObject` with the same `decal` argument. `CreateDecalGameObject` instantiates the `DecalItem` prefab and switches on `decal.type` to add a `Decal`, `TextBubbleDecal` or `AnimationDecal` component. It stores that component in `t` and sizes it from `size_rate_w` and either the texture's aspect ratio or the sequence cell. It then sets texture and owner, names the object after the info id plus the current ticks, and returns `t`.

The problem is only naming. `decal` is the data record and `t` is the live component. In this codebase `Decal` is itself a type, so a variable called `decal` holding a `DecalInfo` invites mistakes. The line `t.decalInfo = decal` obscures the one relationship the method exists to set up. Inside `AddDecal` there is also a lambda parameter `t` for the loaded `Texture2D`. That makes `t` mean a texture in one method and a component in the next.

I will rename the `DecalInfo` values to `decalInfo` everywhere they flow: the dictionary local, both parameters, and every use in the switch and in the log that serializes the info. The returned component becomes `decal`. The assignment then reads `decal.decalInfo = decalInfo`, which mirrors the field name on the component. I considered shorter names like `info` and `d`, but the field on `Decal` is already `decalInfo`, so matching it is the least surprising choice. I am leaving `t1`, `t2` and the texture lambda's `t` in `AddDecal` as they are. They are short-lived and local, and renaming them adds churn without removing any confusion between types. The public signature of `AddDecal` keeps its parameter order and types. Only the parameter name changes, so callers using positional arguments are unaffected. A caller using the named argument `decal:` would break, so I should search for that.

Edge cases are about not changing behaviour by accident. The switch arms must keep the same component type per `DecalType`. `AnimationEffect` must keep using `sequence.cell_height / cell_width` instead of texture dimensions. `obj.name` must still be built from `decal.decalInfo.id` plus `DateTime.Now.Ticks`, since that name is saved as `PhotoSubLayer.id`. The comment noting that a type outside the listed cases leaves the component null should name the new variable, not `t`. Changing how that case is handled is a separate change from a rename.

The `<param>` tag must follow the new parameter name, or the documentation warning returns. The same kind of cleanup is worth doing where similar opaque names sit nearby. Examples are `path1s` and the copied loop index `t1` in `SequencePhoto`, `tt` in `PhotoSubLayer`, and `tempCom` in `Decal`. The clearest case is `posisionxFromTop` in `Decal`'s hit test, which is actually measured from the bottom left, per its own comment. Those renames should stay purely mechanical too.

Since nothing functional changes, a test should pin down current behaviour. For each handled `DecalType`, creating a decal from a known `DecalInfo` should yield the expected component type with `decalInfo` set to that same instance. `owner` should be assigned and the object name should start with the id. The size should also match, for example 540 by 270 for a 1080-wide screen, `size_rate_w` 0.5 and a 200x100 texture. Both the cached-texture and loaded-texture paths should call `onReturn` with that component.